Every repository test class repeats the same setup: it gets a unit of work from Settings, fetches its repository, begins the unit of work in the constructor, and commits it in Dispose. This copy-paste is noisy and easy to get subtly wrong. I want the lifecycle defined once and shared by all repository tests.

Today each test class, for example TyreMISRepositoryTests, implements IDisposable and holds a private unitOfWork from Settings.UnitOfWork(). Its constructor sets a private repository field through unitOfWork.GetRepository<T>() and then calls unitOfWork.Begin(), and Dispose calls unitOfWork.Commit(). Only the repository interface differs from class to class, so a generic base class over that interface fits well. I prefer it to an xUnit class fixture because a fixture would share one unit of work across all tests in a class instead of giving each test its own, which changes when Begin and Commit happen.

The base class, RepositoryTests<T>, has to keep exactly this behaviour: a fresh unit of work per test, Begin in its constructor, and Commit on Dispose. It must also expose a member named repository (protected or otherwise reachable), so that the existing test bodies compile unchanged. Private static helpers such as Join stay in the derived class. I'll apply the same change to every repository test class, not just the ones listed. No new test is needed. The existing suites passing unchanged, with the same setup and commit order, is the check.